The game's version string should use a two-digit patch number, "1.99.01" rather than "1.99.1", so version checks and update migrations treat players correctly. A returning player on 1.98.0 who updates should keep their gold and field, and only the migrations from 1.46.01 on should run. Players already on the current version should see no update flow.

The stage tests seed a returning player with a full save: level, slots, gold, the second-stage prefs, and both active_notice and vc set to "1.99.1". Those two values match the current version, so the title screen treats the player as up to date and goes straight into the stage scenarios. Once the game reports "1.99.01", a stored "1.99.1" no longer matches. The launch then probably takes the update path, with the version_update event, the data-info panel and possibly slot migrations. That would disturb what these tests are really about.

I could make the version check accept both spellings. But the stored prefs should look exactly like what a real current install writes, so I am updating the seeds to "1.99.01" instead. The same seed change is needed in the progress, services and basics helpers, and vc has to change along with active_notice. The basics test is the one that checks the migration itself, covering gold, field and slot growth. Here the fixtures only need to keep these runs free of any update side effects.